When the menu history holds only pinned entries, a newly used item lands at the top, ahead of the pinned ones. When the history is full, the oldest entry can be dropped even if it is pinned. New items should go after all pinned entries, and pinned entries should never be evicted.

AddItemToHistory starts indexOfFirstUnpinnedPosition at 0. It only moves that index when it finds an unpinned entry, using IndexInHistory of the first one. So for an empty history, or one where every entry is pinned, the new item probably gets inserted at position 0, in front of the pins. Eviction has a similar problem. It already returns early when every entry is pinned, but otherwise it blindly calls RemoveAt(Count - 1). If the last slot holds a pinned entry, and the bad insertion above can cause that, a pin gets discarded.

I'll make the default index itemHistory.Count, so "no unpinned entries" means "append after the pins". For eviction I'll remove the last entry whose IsPinned is false, instead of the last slot. That is safe because the early return guarantees at least one such entry exists.

The insertion index is computed before eviction. I need to confirm it stays in range afterwards. Removing the last unpinned entry sits at or after the first unpinned position, so the earlier index should still be valid. I'll check the insertion call to be sure.

Tests should cover three cases:
- An all-pinned, non-full history gets the new item appended at the end.
- A full history with pins at the tail keeps those pins.
- A mixed history still puts the new item at the first unpinned slot.